The shared base class behind the SDK's backend calls is incomplete. The request helpers read option and migration fields under names the models no longer use, the generic request path they all delegate to has no implementation, and subclasses cannot be constructed. The asset upload client and the named API action caller need one common way to send a request with auth, build-id and extra headers, get the raw body back, and read either an array or a single datum. Errors and offline state should surface as the SDK's own exceptions. Migrating a datum whose info type has no migration registered should leave it as is, not crash.

Today the class stores the sdk, the migrations, the migration chain and the info type map, but nothing initializes them, so a subclass has no base constructor to call. The GET, POST and PUT helpers all build an ApiRequestOpts and forward to an opts-based ApiRequest<T> that has no body. They use opts.Method, opts.Endpoint, RequestBody, QueryParameters and VersionEndpoint, and the external request reads Body and Headers. The migration lookups read InVersion, OutVersion, InfoInType and InfoOutType, and Migrate reads datum.Info. The models now expose lowercase fields: the new callers build opts with method, endpoint and requestBody, and ModelBase reads m.inVersion, m.inType and info. So every access has to be renamed. Migrate also indexes migrationChain directly, which throws when an info type has no entry. I will use TryGetValue and return the datum unchanged in that case. The unused Realtime import can go.

For the missing core, I split sending from reading. The presign call in the asset client needs the raw body so it can pull snapshot info out of it, so I want SendApiRequest to return the string and ReadData to parse it. SendApiRequest does the following: it refuses up front when the sdk is offline; it joins the base URL and endpoint with exactly one slash; it sends string bodies as-is and serializes anything else with JSON_SETTINGS; it adds Authorization, and X-Build-Id only when assignBuildId is set and ShouldSetBuildId agrees; and it applies any caller headers. It reports analytics start and end and bumps the global request counter. The cancellation source is registered with the sdk and always removed in a finally.

The error paths need care. A cancellation that happens while the sdk is offline becomes an OfflineApiException flagged as mid-request. An HttpRequestException counts as an error, goes through ApiException.HandleApiError with the exception attached, and is rethrown. A non-success status counts as an error, counts a throttle on 429, and goes through HandleApiError with the body and status code. I rely on HandleApiError to throw there, and I still need to confirm that it does in every branch. If it did not, control would fall through and the error body would be returned as data.

Callers like the API action caller want a TResult that is either an array of data or one datum, and the asset client wants the same for its MakeRequest<T>. TResult cannot carry the IResultDatum constraint, because array types would not satisfy it. So ReadDataAs resolves the element type and invokes the constrained ReadData through reflection. Using DoNotWrapExceptions matters here: otherwise an ApiException from the deserialization checks would arrive wrapped in a TargetInvocationException. When the result is a single datum and the data array is empty, the method returns default and does not throw.

A few small pieces are needed alongside. ComputeSha256Hash gives the lowercase hex digest the presign request sends. InferHttpMethod picks an explicit method first, then PUT for S3 uploads, then POST when there is a body and GET otherwise. ShouldAppendRaw ties raw binary info to the editor, and a settable BinaryInfoMask holds the requested binary flags. I still need to check the other subclasses, and anything that used the old PascalCase names, so they compile against the constructor and the renamed fields.

Tests should cover several things. ReadDataAs must return an array, the first datum, and default for empty data, and its exceptions must arrive unwrapped. Migrate must return an unmapped datum untouched. InferHttpMethod must follow its precedence. Build-id and auth headers must appear only under their conditions. A non-success status must raise rather than return the body, an offline sdk must raise the offline exception, and the cancellation source must be removed after both success and failure.